The effect test for the data-folder "lights.ps.Directional" effect asks for too much. Beyond checking that an instance is built from the file, it pins the variable's declared name, the stored vector value, the technique name and the pass count. The wanted test only confirms that the instance comes from the data folder file and exposes a valid LIGHTDIR semantic, so it stops breaking on details it does not own.

Today the test gets an instance from EffectManager.Instance with DirectionalDefines. It selects the "Directional" technique and sets LIGHTDIR to a Vector3. It then asserts that the variable is named "LightDirection", that it reads back as a Vector4 with a zero fourth component, and that the current technique has exactly one pass. Each of these ties the test to the shader source's internals: the variable name, how a float3 is padded on readback, and how many passes the technique has. None of that is about the manager loading the file. This probably matches a wider trimming of over-specified assertions in the other tests.

I will rename the test to say what it actually checks. Its one assertion will be that GetVariableBySemantic("LIGHTDIR").IsValid holds on a fresh instance, which still fails if the file or its defines stop compiling into something with that semantic. With Vector3 and Vector4 gone, the SharpDX using is no longer needed. SharpDX.Direct3D and SharpDX.Direct3D11 stay. The device setup in its using block stays as it is.